Saving a chart whose Id is already stored fails with a duplicate-key error, and the first chart stays in place. Callers have to check for an existing row and pick between save and update themselves. Saving under an existing Id should simply replace the stored chart.

Right now SaveChart runs a plain INSERT into `Chart` inside a transaction. A duplicate Id throws, and the transaction is disposed without being committed. UpdateChart exists separately and runs an UPDATE keyed on Id. The model's save path calls GetChart and branches between the two. That is two connections and a read before every write. It also means any caller that forgets the check gets an exception. A plain UPDATE is also no good as the only call, because it silently does nothing when no row exists yet.

I'll make SaveChart use INSERT OR REPLACE, so one call covers both the new and the existing case. Then I'll drop UpdateChart and simplify the model to a single SaveChart call. Other callers of UpdateChart still need a look. The existing test asserts that a SQLiteException is thrown and "first" remains. It should instead save twice under Id 7 and read back "second" through a fresh ChartDAL, which proves the replacement was committed. The SQLite using in the test then becomes unnecessary.